The generated process code wraps every function call that has an output in a converter call, even when the generated method already returns the declared result type. Only calls that run another process, whose result type the compiler does not know up front, need that conversion. Direct function calls should be assigned as they are, so the generated code is simpler and avoids needless runtime conversion.

Right now, when a statement's function has an `Output`, the compiler emits `{resultVariable} = {ConverterName}.To<{returnType}>({call});` whatever `call` is. `call` is either a direct call to the generated method with the function context, arguments and an optional `out` paths variable, or whatever `WriteProcessCall` returns, which is `runner.RunProcess(...)`. The direct method is probably already typed to the function's output, so converting its result is redundant. `RunProcess` is the case whose return type probably does not already match, so that is where the conversion belongs.

I want to move the conversion into `WriteProcessCall` and have the statement writer assign `{call}` directly. `WriteProcessCall` already has the function, so it can wrap the `RunProcess` expression in `{ConverterName}.To<...>` using `typeNames.GetTypeName(function.Output)` only when `function.Output` is not null. When the output is null it returns the bare call, which still goes out as a plain statement. One thing I should check is that `typeNames.GetTypeName(function.Output)` gives the same name as `returnType` in the caller, so the run-process result type does not change. Tests should pin down that output from a direct function call has no converter wrapper. They should also check that a run-process call with output is wrapped with the correct type, and that one without output is emitted unwrapped.